Several simple getters in the controls classes copy a field into a throwaway local such as tempString__ and then return that local. This adds noise and hides what the methods do. They should return their fields directly, with the same behavior as today.

Today getBufferedFrameset, getBufferedJavascript and getRedirectUrl each assign their field to a local called tempString__ and return it. The local adds nothing. The copy is a reference copy, so the caller gets the same string object, null included, as the existing comment on getBufferedFrameset says. Returning bufferedFrameset, bufferedJavascript and redirectUrl directly gives the same result and reads more clearly.

I keep the change narrow. The getters stay virtual and keep their signatures and the explanatory comment, because subclasses may probably override them. The same temp-then-return pattern also appears in other controls and helper classes, so I clean those up together for consistency. I also want to check that nothing relies on the odd local names. No new test is really needed. At most, a small check that each getter returns exactly what its setter stored, including null, pins the behavior.